The UI tests that open a modal window duplicate the same scaffolding each time. They hook the window's Shown event, run assertions inside a Try, remember any exception, close the window, click, and then rethrow. The prefs test and the NMEA tests each carry their own copy. I want one shared way to drive a modal window in tests, so each test states only what it clicks and what it checks, and failures still surface with their original stack.

Right now PreferTests hooks prefer's Shown event with an inline lambda. The lambda asserts on Dirname and TextBox_COM, chooses a file through SaveFileDialog1, clicks dir, and stores any exception in a local echec. It then closes the window. After f.prefs.PerformClick() returns, it rethrows through ExceptionDispatchInfo so the assertion's stack survives. NmeaTests.DansNMEA does exactly the same thing around PAN_Alerte. The need comes from the modal dialog. The click blocks until the window closes, so the checks have to run from inside Shown, and an exception thrown there would otherwise be lost. The window must always close, or the click never returns.

I'll move this into a helper in the Ecran module, which already uses the capture-and-rethrow pattern. It takes the window, an action that opens it, and the body. The callers shrink to a single call. The System.Runtime.ExceptionServices import in both test files is then unused and can go. One edge case needs a look: the handler is added on each call and never removed. Forms from My.Forms may be reused, so a later test that shows the same form could run a stale handler. Existing tests should still pass unchanged. The check that matters is that a failing assertion inside the body still fails the test.